In ToastViewModel, the private notifier used for warnings and errors is named with a leading capital after the underscore, _ErrorsNotifier. The other notifier field in the same class is named _notifier. The inconsistency makes the class harder to read and goes against the usual C# convention for private fields. The field should follow the same camel-case underscore style as its sibling. This is a naming cleanup only. Warnings and errors must be shown, configured and disposed exactly as they are now.

ToastViewModel holds two readonly Notifier fields. _notifier handles ordinary messages such as ShowInformation. _ErrorsNotifier handles the ShowWarning and ShowError overloads, which pass MessageOptions with FreezeOnMouseEnter and UnfreezeOnMouseLeave set to true. Each of those overloads also pushes the message into ViewModelSerial.ViewModelSerialInstance.ErrorMessage when that instance is not null. Both notifiers are built in the constructor. The error notifier is positioned through a WindowPositionProvider tied to Application.Current.MainWindow. Both are disposed in OnUnloaded.

The only problem is the name. The capital E after the underscore does not match _notifier or the usual _camelCase style for private fields. I'll rename it to _errorsNotifier. I'm not splitting or merging the two notifiers, and I'm not changing how they are configured, because the request is purely about consistency.

The field is private, so references outside this class should not exist. A quick search of the project for _ErrorsNotifier is still worth doing before I finish, in case something refers to it by name through reflection or a binding string. The places inside the class that need the new name are the declaration and the constructor assignment. They also include the Dispose call in OnUnloaded and the four call sites: ShowWarning and ShowError, each with and without an opts parameter. Missing any of these is a compile error rather than a silent change in behaviour, so the compiler confirms the rename is complete.

No behaviour changes, so no new test is needed. If tests exist around this view model, they should keep passing unchanged. The useful checks would be that warnings and errors still go to the error notifier and still set ErrorMessage when ViewModelSerialInstance exists. They should also confirm OnUnloaded still disposes both notifiers.